The assertion evaluation code causes compiler warnings about unused locals and exception variables. There are timing variables that are never read, pass-through copies of fact-variable maps, a leftover object holding bindAsSequence, and catch blocks that name exceptions they never use. The code should build cleanly and read more clearly, with no change in behaviour.

In the precondition loop and the test evaluation, startTimePrecond and startTime1 get DateTime.Now and are never read. Each also copies factVarsI into a local fv only to pass it straight to EvaluateBooleanExpression. Both catch blocks declare ex, but the handlers only log with the assertion id and the precondition or test, and rethrow. I can pass factVarsI directly, drop the timers, and write catch (Exception). The bare rethrow keeps the stack intact either way. I should check that the logging in those handlers really does not use ex before I drop the name. If it does, the name has to stay.

The same cleanup applies elsewhere. The timeout and user-cancel catches name toe and ucae but only rethrow. The generalVariable setup keeps an unused bas. ExplicitDimensionFilter routes the qname through a temporary oTo. Removing these changes no evaluation path, logging or exception flow. So no new test is needed. The existing assertion tests should still pass, including the ones where a precondition or test throws and stops evaluation, and the warnings should be gone.